Test helpers are duplicated across the test files. Each test class carries its own way of spawning a golfer, setting a chaos rule and starting an event by id. In the golfer tests that means a private event lookup and calls through T2Match. The golfer tests should use one shared set of test-support helpers, so event, rule and golfer setup behave the same everywhere and new tests stay short.

The golfer tests now get their golfer through T2Match.Golfer, set rules through T2Match.Set, and start events with a private Test helper. That helper does a linear System.Array.Find over EventCatalog.All, matching on Id. The infrastructure tests have their own copies of the same ideas, including a Test that indexes EventCatalog.All by the enum value. Other files in the suite are being moved onto shared helpers. These are Plugin.Set for rules, Events.Test for starting an event, and Golfers.Local for a host-owned golfer with a PlayerInput added as the local connection's player. I'll point this file at those helpers and drop the private lookup instead of keeping a local copy.

One difference needs care. The shared Events.Test indexes EventCatalog.All by (int)id instead of searching by Id. It only picks the same entry if the catalog's order matches the enum values. I should check that for Moon and Jumps before relying on it. Golfers.Local probably also needs a look, to confirm it registers the golfer the same way the old T2Match.Golfer did. The size, jump, moon-gravity and jump-enable tests should still pass unchanged. The gravity assertion that Physics.gravity.y becomes half of normal after the moon event is the clearest check that the right event was started.